When the SQL value-formatting helper is called with only a value, that value is always treated as non-string, so text values reach the generated SQL without quotes. The helper should quote text values and leave numbers bare when no flag is given.

Today LPstrEditSQL takes objCol plus an Optional blnString that defaults to False. Every call that passes only the value, apparently the ones the .2, .3 and .9 paths use, formats it as non-string even when it holds text, so the SQL breaks or compares against the wrong thing. Changing the default to True would wrongly quote numeric columns. Fixing each call site means guessing every column's type by hand. Instead I decide from the value itself: a one-argument overload passes TypeOf objCol Is String as blnString. blnString then has to become required in the full signature. Otherwise a one-argument call would match both signatures, since all the remaining parameters are optional. Calls that already pass blnString explicitly bind to the full signature exactly as before, and blnReplace and txtDefault keep their defaults.

Edge cases: Nothing, DBNull and Date values are not String, so they still go down the non-string path. Whether dates need quoting probably still needs a check against the rest of the function body. I should also check for any call that passes blnString by name while skipping it positionally. A test should show that a string value gets quotes with one argument and an integer does not. It should also show that an explicit False still leaves a string unquoted.